The Android adapter code is full of casts that do nothing. It casts string results from `Resources.GetString` to `string` and calls `.ToString()` on them. It casts `uint.MaxValue` to `uint`. It casts an `int` pixel width to `int`, and it wraps plain `ViewStates` values in parentheses. The clutter makes the code harder to read and sets off IDE warnings. We want these cleaned up across the Droid adapters with no change in behaviour, so that the real casts (such as the ARGB `uint`/`int` conversions) stand out.

In this file, `context.Resources.GetString(Resource.Color.draderio_red)` already returns a string. The code still wraps it in a `(string)` cast and then calls `.ToString()`. The calls that fetch `chat_private_message` and `cant_reject_task_message` for `Utils.generalMessageDialog` carry the same `(string)` cast. In the colour-fade animation, `uint start = (uint)uint.MaxValue` casts a value that is already `uint`. None of these change types or values, so I can remove them without changing what runs.

I keep the casts that do work. `(uint)fromColor.ToArgb()` and the `(int)start`/`(int)finish` arguments to `ObjectAnimator.OfInt` are real conversions. The comment above them notes that 0xFFFFFFFF becomes -1, and I leave that wrap-around alone. `sColor.Substring(3)` still gets a plain string, so the HTML font colour is unchanged.

The same cleanup belongs in the sibling adapters. There I drop `.ToString()` after `GetString`, the `((Activity)context)` and `((Android.Content.Context)context)` wrappers before `StartActivity`, and the `((Activity)...mainActivity)` wrapper before `RunOnUiThread`. I also remove the `(float)` on `Utils.rollupAdapterDecelerateInterpolator`, the `(int)` around `WidthPixels`, `HeightPixels` and `LineHeight`, and the parentheses around `ViewStates` values. Each of these removals is only valid if the declared type already matches: `context` must be an Activity, `mainActivity` must be typed as an Activity, and the interpolator field must be a float. I need to check each declaration before I drop a cast, because a mismatch would be a compile error or would quietly change which overload is picked.

No new tests are needed. The build must compile cleanly. A quick check that the author name still shows in the red or green colour, and that the title colour fade still animates, would confirm nothing changed.